Inside the demo controller, a private helper method called Input hides Unity's own Input class. Any code in the class that wants to read keys or the mouse has to fully qualify it. The class now spans several files, so this gets worse. Creating a plain panel image also means spelling out the raycast flag every time.

The private method Input(Transform, placeholder, left, top, width, height) builds a TMP_InputField. Because it is a class member, it takes precedence over UnityEngine.Input everywhere in the class. Since the controller is a partial class, that includes every partial file. Writing UnityEngine.Input each time, or adding a using alias, would only hide the clash. Renaming the helper fixes it at the source. I'm calling it TextInput and adding a comment so nobody renames it back. Every call site of the old helper, probably in the other partial files, needs updating too. The build will flag any I miss.

While I'm here, Image(rect, color, raycast) gets a default of raycast = true. Existing calls that pass the flag explicitly behave the same. A bare two-argument call will produce a raycast-blocking image, which suits panels. The checks that matter: the input fields still build, and the new code compiles when it uses Input directly.